Two core job tests, the tap-allowance one and the lost-combo one, set up a late game by saving completed location 49 and current location 50. They should instead start at level 51, matching the setup the new rule tests use. Then every "many taps per enemy" scenario rests on the same starting point.

Right now AtMostTheAllowanceOfTapsCountsInASecond and LostComboOpensItsPanelWithTheLostValue write LocationComplete 49 and CurrentLocation 50 through PlayerPrefs, then call Restart. The new rule tests use a helper that starts at location 51 with LocationComplete 50, and its comment says an enemy there takes many taps. I want both core job tests on that same starting point. The tap-allowance test expects Game_Statistic.Clicks between 15 and 16 after "tap 50". The combo test taps in bursts over 40 seconds. Both only work if no enemy dies partway through. Location 50 might be a boss or a threshold level that acts differently, but I haven't checked that; the point is consistency with 51.

I'm keeping PlayerPrefs.SetInt here rather than adopting the Save helper, so the change stays small. LocationComplete stays one below CurrentLocation, so it moves to 50. The assertions stay the same: the Clicks range, and the lost-combo panel should still open with the lost value.